Loading a recipe list in which two items are made from each other, such as a bar crafted from a block and a block crafted from nine bars, sends the crafting calculation into endless recursion. Building the item graph, computing needed counts, resetting between runs and totalling mana all overflow the stack. Such a cycle should be walked once and then stop, so that a project targeting the block still finishes. For that example, the bar's needed count should come out as 9 and the target's mana total as 3.

Every walk over the crafted-item graph here assumes the recipes form a tree or a DAG. LoadParents checks the CreatedCraftedItems memo, but it calls FindParentItems before it stores the new CraftedItem. Two items that list each other therefore keep building parents for one another and never reach the memo. ProcessItem visits any parent that is not IsPassed, but it sets isPassed only at the end, so a cycle re-enters the node it started from. Reset clears the flags on every call and probably walks on to neighbouring nodes, so a cycle goes round there too. GetManaForCraft recurses through ChildCraftedItems with no guard at all.

I want to stop each walk at the point where it meets itself, and leave the rest alone. In LoadParents I create the node with an empty parent list and store it in the hashtable first. Then I add the result of FindParentItems to ParentCraftedItems, so a cycle finds the stored node. In ProcessItem I set isPassed at the top instead of the bottom. A parent reached again through the cycle then returns at once and adds whatever Needed it has so far, which is the natural place to cut the loop. In Reset I return early when IsPassed and IsCraftChecked are already both false. This relies on a run having marked everything reachable, which is probably true but still needs a look.

GetManaForCraft needs a different guard. Its comment says a component reached through two parents is counted once per path. A visited flag would change that counting, and changing it is not part of this task. So I use a flag that is set only while the node is on the current recursion path: set it on entry, return 0 if it is already set, and clear it before returning. This cuts the cycle, and the walk over a DAG goes exactly as before.

The test should load a two-line recipe file where bar needs one block and block needs nine bars, target "block", run Calculate, and assert that bar's Needed is 9 and the target's mana is 3. Under Mono a stack overflow may end only the thread that hits it, not the test run. So the project work should run on its own thread, joined before the asserts. That way a regression shows up as a failure rather than a silent hang or crash. The existing mana test over the acyclic data must still give 32.